HE connection handling should work with a single connection row type. Today the catchment-assign clean-up, the nullify-references interface, the connection row collection lookups and the importers all name the table-row type. If the collection holds rows of a different type, the casts fail at runtime, and the type filters silently drop rows. Lookups by area or dataset then come back empty. Breaking connections, nullifying their connection point references, and importing sites must all find and handle the same rows, whether or not those rows are locked.

Right now the clean-up in catchment assign calls MarkConnectionsInvolvedAsBroken. It casts each result to HeConnectionTableRow, materialises the list with ToList, and hands exactly that list on to the nullify step. The breakability predicate comes from CreateIsBreakableExpression, which is typed as Expression<Predicate<HeConnectionTableRow>>. It is compiled and used with BreakAllConnectionsWhere when OverrideLockedConnections is set, and with BreakUnlockedConnectionsWhere otherwise. Each row is cast to HeConnectionTableRow inside the lambda. The predicate reads m_targetSelection as a field, so it checks the connection point and the area against whatever selection the field holds at evaluation time.

The rows these paths should handle are HeConnectionVisualizationRow. Every hard-coded reference to the table-row type is therefore a possible failure. The Cast and the explicit casts in the break lambdas would throw as soon as they meet a row of the other type. Because ToList is eager, the Cast fails inside the progress-bar coverer rather than later. The OfType filters in the collection's dataset and FindItemsByAreaID lookups would fail quietly instead: they skip rows and return empty results. I would rather switch every site over to HeConnectionVisualizationRow than add conversions between the two types. Keeping both types in play is exactly what produces the mix of exceptions and silently dropped rows.

The change cannot stay in this file. Several other places must change with it:
- NullifyConnectionPointReferencesForConnections on the interface and in its implementation, since that implementation filters by AreaDatasetName.
- The OfType filters in the collection.
- The loop that unassigns rows for a pipe.
- The importers, which both construct rows with an id of -1 and cast the first FindItemsByAreaID hit.

I still need to check the rest of the project for leftover references to the old type, especially any Cast or "as" conversions that would compile but fail at runtime.

Tests should pin down four things. First, breaking with the override on and off selects only rows whose connection point and area pass the selection. Second, the nullify step receives exactly the broken list. Third, rows created by the importers are returned by FindItemsByAreaID while they are assigned. Fourth, unassigned rows stay excluded from those lookups.